The admin module code-behind pages, including the issue priority type page, write `System.DateTime`, `System.Guid`, `System.EventArgs` and similar with full namespace prefixes. Most other references use short names. The pages should use one consistent, shorter style so they read more easily and match each other.

In the issue priority type page, the insert path stamps `CreatedOn` and `ModifiedOn` and the update path stamps `ModifiedOn` with `System.DateTime.UtcNow`. The sibling admin pages do the same kind of thing in several places: they call `System.Guid.NewGuid()` for row GUIDs and preview URLs, attach handlers with `new System.EventHandler(...)`, use `System.EventArgs` in handler signatures, and call `System.Convert.ToInt32` on grid keys. Some of those same files already write `Guid` unqualified, for example `Guid row_guid`. So the `System` namespace is probably already imported, and the prefix is only noise.

My plan is to drop the prefix wherever it appears and leave everything else alone. That means the same `UtcNow` values, the same handlers and the same GUID format. I still need to confirm that each touched file has `using System;` and that no local member named `DateTime`, `Guid` or `Convert` would shadow the type. Behaviour stays identical, so no new test is needed. A clean build of every touched page is the real check.